Decoding quoted-printable mail bodies and converting HTML to plain text gives bad output today. Soft line breaks that end in a bare LF are not handled. The decoded buffer can carry unused trailing bytes. Self-closing `<br/>` tags are not turned into line breaks. Literal `&nbsp;` entities are left in the text instead of becoming spaces. The converted text should be clean and readable.

In the quoted-printable loop, an `=` is treated as a soft break only when it is followed by `\r\n`. Mail that uses bare LF line endings leaves `=\n` in place, so it goes down the hex-conversion path. I add a check for `sQP[i+1] == '\n'` that skips past it and continues before the CRLF check. The loop counts decoded bytes in `count`, but `buf` is never trimmed to that count. If `buf` is sized from the input, which is probably the case, the result carries unused trailing bytes. Resizing with `Array.Resize(ref buf, count)` after the loop fixes this.

In the HTML-to-text pass, the `br` regex matches only `<br>` with optional spaces, so `<br/>` and `<br />` slip through. Allowing an optional slash, with optional spaces around it, covers these forms. The entity replacement currently swaps a plain space for a space and does nothing, so it should target `&nbsp;`. Tests should pin down `=\n` removal, the exact output length, all three `br` forms, and `&nbsp;` turning into a space.